When an ElementChanged or StateChanged mail or notification is queued, it currently replaces any earlier pending one of either kind, even if that one is about a different element or goes to different receivers. Those other notifications are silently lost. A change mail should only supersede an earlier change mail about the same element (any version) and for the same recipients, so every affected element and recipient is still told.

Right now, in IsReplacingMail and in the matching check for single-receiver notifications, a new ElementChanged or StateChanged item simply returns true inside its branch. The enclosing condition is probably about the previous item also being one of those two reasons. So the only test is that both are change-type reasons, and one change about element A for user X can wipe out a pending change about element B for user Y. The doc comment even states this as the rule, so I need to rewrite it too.

I keep the "either kind replaces either kind" merging, but add the same element and receiver limits the other reasons already use. For MailRequest, I require a non-null previous ContextElementId that equals the new one by EqualsIgnoreVersion. I compare Receivers as sets with Except in both directions, so order and duplicates don't matter. A mail with no context element is never merged. For the per-receiver notification, I treat a null ChangedElementId on either side as a match and compare the single Receiver with ==. I still need to check that Receiver and the Receivers elements have value equality, or these comparisons fall back to reference equality. Tests should cover: same element at a different version with the same receivers replaces; a different element does not; a different receiver set does not; reordered receivers still replace; a mail without a context element is not replaced; and the null-id cases for notifications.